Threaded comments are meant to be a paid feature, but right now any user can start a new comment thread or post a reply, whether from the side bar, the floating comment, or the window's comment commands. Free users should meet the locked-feature prompt before they can do either.

Right now `AddTemporaryThreadImpl` creates a `ThreadedCommentUI` and adds a thread to `Threads` with no entitlement question. `InsertReplyImpl` does the same: it looks up the parent through `TryFindComment` and inserts the reply whenever the parent is found. Both entry points are reachable by free users. I'll ask `EldaNix.Current.FeatureIsLocked("Threaded Comment")` at the top of each and return early when it reports locked. I'm relying on that call to show the locked-feature dialog itself. I put the question in these two view-model methods, not in each button or command handler, because the side bar, the floating comment and the window commands all probably route through them. That keeps it to a single question per action. I still need to confirm that the window's comment commands really do go through `AddTemporaryThreadImpl` first.

Other files probably need the same treatment, for example any other path that creates comments. Editing or deleting an existing comment stays ungated here. Tests should check two things. When the feature is locked, a new-thread request leaves `Threads.Count` unchanged and a reply request leaves the parent's replies unchanged. When it is unlocked, both behave as they do today.